The tournament line tests compare an expected line color by turning a byte-based Color32 into a float Color first. This float comparison is stricter than it needs to be and makes the tests fragile. The colors should be checked as 8-bit RGBA values, which is how they are specified.

Two assertions cast the expected color to Color: the green (0, 199, 105, 255) on animationLine2 and the red (229, 6, 39, 255) on animationLine0. Each one compares that float color with Line(...).color. Going from Color32 to Color divides each channel by 255 in floating point. Whether this matches the stored value exactly depends on how the color was produced. An exact Equals on floats can therefore fail even when the visible color is right. The expected values are written as byte tuples, so comparing in byte space is the natural choice.

I drop the cast and pass the Color32 straight into Assert.Equal. I still need to check the declared type of the line's color member. If it is Color rather than Color32, generic inference may become ambiguous, because both types convert implicitly to each other. In that case the actual value would also need converting. The other assertions are unchanged: positions, dimensions, IsComp, and the Reset visibility checks. Both tests should still assert the exact RGBA bytes.